The ENCS-3M EX converter code still uses the old member names of the device descriptor structures, such as the escaped `@float` on `TGroup_descriptor`. Those structures' fields have been renamed, so the converters no longer compile. They need to use the current names while the values written stay exactly the same.

Right now `VModelToModelGroupType` sets the group descriptor's type byte from the group type. It then sets the float flag: 0 by default, 0 again when the group type index is 3 and the TI type index is 1, and 1 when the TI type index is 2. All of that goes through the keyword-escaped member `@float`. The descriptor types have had their fields renamed. The float flag is now `float_`, the channel's `TI` is now `TelemetryInfo`, and the IEC 104 Ethernet parameters `k`, `w`, `T1`–`T3` are now `KFactor`, `WindowSize` and `Timeout1`–`Timeout3`. Code that still uses the old names will not build.

I'm only updating the references. I won't add aliases or compatibility properties on the structs, because that would keep two names for the same field. The branching and the 0/1 values must not change. A test should confirm that an integral-sum group with TI type 2 still comes out with the float flag set to 1, that TI type 1 leaves it at 0, and that the 104 settings round-trip. Other converters probably need a look for the same renames.